On this form, the MGGZ search control inside the find panel is too short. Its lower part is clipped, so some of its fields are probably cut off or hard to use. The search area should be tall enough to show the whole control.

In the designer setup, ucFindMGGZ21 sits in pnlFind at (31, 13) with a height of 102, and pnlFind itself is 124 tall. The control's content is probably taller than 102 pixels, so its bottom gets cut off. I'll make the control 120 tall. At a top of 13, that puts its bottom edge at 133. I'll grow pnlFind to 136 so the panel fully contains it, with a 3-pixel margin, smaller than the 9 it has now. Widths stay at 697 and 787.

The alternatives are scrolling the panel or changing the user control's internal layout. Both are heavier changes, and the control's own layout is shared code. Resizing in this form's designer is the smallest change. Whatever sits below pnlFind, such as lblResult or a grid, probably docks or anchors relative to it, but I still need to confirm that the extra height doesn't cause overlap. To check, I'll open the form at its default size and confirm every field of the MGGZ finder is visible and the results area still lines up below it.